Two comments in the device DTM's SetParameters method claim more than the code shows: that the tag is validated before it is assigned, and that a failed device model write is reported as a failure to the caller. Readers could rely on those claims. The comments should describe only what the method visibly does, with no change in behaviour.

SetParameters deserializes DTMParameters and checks whether DtmDevice.Tag is null or empty. If it is, it logs an error, and the comment says the stored tag stays as it was and the data set lock is given back. Later it calls _DeviceModel.EndSetParameters, stores the outcome in result, and then sets DtmDataState to ValidModified and DtmStorageState to "transient" whatever the outcome. Two comment claims go further than these lines. One says the tag is validated before it is assigned. The other says result is what gets returned, so a failed write reports failure. I still need to check where the tag is actually assigned and whether result is overwritten before the method returns. Until I do, those claims probably should not stand.

I am only rewording, not restructuring. The first comment keeps just the empty-tag behaviour. The second keeps just the reason the state is marked modified and transient even when the device model write fails. The code does not change, so no new test is needed. If I later confirm how the method really returns, a test that pins down the return value on a failed write would be worth adding.